Two mission tests each spell out the same tap sequence (tracktor, transporter, combine) to get to mission 2, with their own ad-hoc waits. They should reach mission 2 the same way the other tests do, so a change to that flow only needs fixing in one place.

Right now XpPanelBouncesAndFillsToTheXpWithinTen and MessagesShowOneAtATimeForFourSeconds call Open(2) and then run "tap Missions SelectTracktor", "tap Missions SelectTransporter", "tap Missions SelectCombine" themselves. The first then waits 0.15 and the second waits 0.1. That duplicates what a mission-reaching helper is for. I want both tests to call Reach(2) instead. Reach probably already lives in this test class, because nothing else needs to change for this to compile. I still need to check what Reach does internally: which taps it performs and how long it waits.

Timing is the real risk. The XP test asserts the panel's localScale.x is above 1.1 mid-bounce. So after Reach(2) I keep a short "wait 0.05" and still need to confirm that Reach's own waiting, plus that, lands inside the bounce window. The message test asserts "MISSION 1 COMPLETED!" immediately after Reach(2). That only holds if Reach lets the message appear, so I should verify that as well. The later waits and assertions in both tests stay the same and keep pinning the bounce settling to 1 and the four-second message display.